The error-flag parsing in the OBD answer handling sets each entry of ParsedErrorsArray with a redundant conditional ("== 0 ? false : true"). This is hard to read and flagged by analyzers. It should become a plain boolean expression with identical results, as part of a wider cleanup of noise like this.

For each value byte at index i, the loop computes h from the answer's Offset minus 0x40 plus i, doubled. It then sets ParsedErrorsArray[h] from the low nibble and ParsedErrorsArray[h + 1] from the high nibble. Each flag is written as "masked value == 0 ? false : true", which is simply "masked value != 0". The comment's examples (0x00 means no error, 0x11 or 0x01 means an error) should come out the same either way. So this is only about readability. I'll write the comparison directly rather than reworking the index arithmetic or the byte cast on Offset, because touching those could change behaviour.

The same cleanup is going into other files: stray double semicolons, casts that do nothing, temporaries returned at once, base.GetType() reduced to GetType(). Each of these has to keep its behaviour too. A test should feed bytes such as 0x00, 0x01, 0x10, 0x11 and 0xF0 and check that both nibble flags at h and h + 1 are unchanged.